The MQTT handling class for the 4G connection is hard to read and maintain. Its local variables have meaningless names such as da, da1, j1, ddaa1, dt, time1, newStr and year1. A private JSON helper has a misspelled name. A couple of methods build a value in a throwaway temporary only to return it. Anyone tracing how incoming telemetry replies or the RTC-set request are handled has to decode these names first. I want clear, descriptive names and the pointless temporaries gone, with exactly the same runtime behaviour: same topics, same JSON fields read, same strings published.

The message-received handler decodes the payload into a string called da. It builds the expected telemetry topic into ReqTopic and parses the payload into a JObject named j1. It then switches on j1["Method"], which is held in da1. In the Tbox test branch, the DTU data goes through ddaa1. In the normal branch it goes through dt before strToHexByte. The UPDATE and OTA_BMS cases read j1["STATUS"] repeatedly. None of these names says what the value is, and ReqTopic here means something different from the ReqTopic used for outgoing RPC requests elsewhere in the class, which is confusing.

I plan to rename these by role. The decoded text becomes payload, the topic becomes telemetryTopic and the parsed object becomes reply. The method string becomes method, and the two DTU strings become dtu_data and dtu_hex, so the Tbox-test path and the hex-decoding path are easy to tell apart. This is renaming only. The JSON keys "Method", "DATA" and "STATUS" and the string comparisons stay untouched. So do the byte checks on rev and the int.Parse of the percentage with "%" stripped. The long stretch of the DTU case between the OTA check and the UPDATE case probably refers to j1 or dt as well. That part still needs a look so every reference moves to the new name, or it will not compile.

In NOVA_Mqtt_Set_RTC, time1 becomes time, newStr becomes fields and year1 becomes year_byte. The int year stays as it is, since it already reads fine. The Split call with its repeated ":" separators stays as it is. The format string, the "- 2000" offset, the byte conversions and the order of fields in the published string stay identical. The outgoing ReqTopic in that method keeps its name, because there it really is the request topic.

The misspelled private helper C_Json_Anasisly becomes C_Json_Analysis. It only declares a null local and returns it, so I return null directly. Because it is private, any caller must sit in this class. I need to search the class for the old name and update it, though it may well have no callers at all. MqttMessage gets the same treatment: it starts SendMessage as an empty string, overwrites it and returns it. I return the concatenation expression directly and keep every literal piece and ToString("x2") call, with its comments, in the same order. The returned string must match what it produced before, character for character.

I considered going further. I could read the STATUS field once into a local, replace the hand-rolled date splitting with direct DateTime properties, or fill in the helper with real parsing. I decided against all of these for this pass. Each would change structure or behaviour and make a rename-only review harder to check. Keeping this purely cosmetic means a reviewer only has to confirm that each old name maps to one new name.

A test should pin down the observable outputs. MqttMessage should return the exact same string for given ConnectType and BaudRate values. The RTC request payload, with a fixed clock, should have the same hex date bytes and framing. Feeding a telemetry message through the handler should still set the same global_data and MQTT_TO_485 fields for the DTU, UPDATE and OTA_BMS methods.